Cloning an AudioProcessorSourceSettings object gives a copy whose hash code differs from the source's, because each instance hashes by its own counter. Copies that should count as the same settings then look different in hash-based collections. The hash code should stay the same for a clone and its source.

Right now GetHashCode returns the hash field, which each instance fills from a counter in its constructor. DeepClone builds a fresh AudioProcessorSourceSettings and copies into it, so the clone gets a new counter value and a different hash. The existing comment in DeepClone even says so. If Equals treats a clone as equal to its source, and I still need to check that, this breaks the rule that equal objects share a hash code, and dictionary or set lookups miss.

I could hash the settings' fields, but they are probably mutable, and a hash that changes while the object sits in a set is worse. Hashing this.GetType() is stable and matches any type-based equality. Subclasses still get their own hash. The downside is that every instance of one type collides, which costs speed but never correctness. The counter can stay, since the constructor still draws it. I will update the DeepClone comment to match. A test should check that a clone and its source have equal hash codes, and that two separate instances of the same type do too.